Refreshing a single materialized view log by name only works as intended when the schema type is the current user or a custom user. Under any other schema type, the lookup should still find the log belonging to its own owner.

Today the method passes `SchemaType` straight to `OracleMetaDataSql.GetMViewLogs`. It formats the owner-qualified query only when `SchemaType` is `CustomUser`. Every other type gets the two-argument form with "Y" and the quoted name. Because the log name is not unique across schemas, schema types other than these two are probably not scoped by owner. Their query may also not match the placeholders being filled. So the wrong log, several logs, or a malformed query can come back.

I could list each extra schema type in the condition, or add per-type query variants. That is brittle, and new types would silently fall into the unqualified path. Instead, `CurrentUser` remains the unqualified case and everything else is treated as `CustomUser`. I use that same rule both to pick the query and to choose the format arguments, so they cannot disagree. The materialized view and cluster lookups need the same treatment, and other object types probably do too. A test should pin down that, under a non-current schema type, the query carries the quoted owner and the log name in their expected positions.